GameUI subscribes to the shared PlayerData values for skin, diamonds and balls, but those subscriptions are never cleaned up. When the UI is destroyed, for example on a scene reload, later changes still run callbacks against a dead component, which causes errors and leaks. Also, triggering speed-up again stacks another endless fade loop on the speed icon. Both should be tied to the UI's lifetime and not pile up.

In Start, GameUI subscribes to PlayerData.Instance.gameSkin, diamond and balls and throws away the returned subscriptions. PlayerData.Instance is probably a long-lived singleton, so it keeps every callback alive after GameUI is destroyed. The next skin, diamond or ball change then calls init or writes to diamondCount or ballText on a destroyed object. That likely throws, and each reload adds another orphaned handler. I could store the IDisposables and dispose them in the existing OnDestroy. Chaining .AddTo(this) does the same job in less code, though it still has to be added to each new subscription. The same pattern appears in the other UI controllers that subscribe to PlayerData, so they need the same treatment. I leave score.Subscribe alone, because score looks like the component's own value, not the singleton's. That still deserves a quick check.

The speed-up handler resets the CanvasGroup alpha to 1, then assigns a new infinite Yoyo DOFade to S_tweener without stopping the old one. Repeated speed-ups therefore run several fades that fight over alpha. I kill the previous tweener right before creating the new one. On the first call S_tweener may still be null. DOTween's Kill extension probably tolerates that, but whether it logs a warning needs a look. Tests should check two things. After GameUI is destroyed, changing gameSkin, diamond or balls must raise no errors. Triggering speed-up twice must leave exactly one active fade on the speed icon.